The host can only build one mission scene, Mission10. The first campaign missions after it (Mission11Tutorial, Mission12, Mission13Shuttle, Mission14, Mission21 and Mission22Satellite) cannot be loaded, so tests cannot play through the opening campaign or check that a won mission lands and moves on to the next one. Those scenes should load and run like the real game. Missions 21 and 22 must put the player in the medium fighter. Each mission's environment setup must find the colour grading and sky it expects. The HUD's tablet-only tutorial arrows must exist in every mission, not only Mission10.

Today `RegisterMissions` registers a single scene, and `BuildMission<T>` always builds the player with `Ship<FriendlyFighterLightPlayer>`. The scene's general layout does not change between missions: main game, camera, HUD, carrier, player with laser mounts, then the mission and its ships. What differs is each mission's own objects. I plan to put those in a separate partial file and have `RegisterMissions` call into it. Keeping the per-mission wiring out of this file keeps the shared builder readable.

The player's ship type is the one real difference in the shared part. Missions 21 and 22 fly `FriendlyFighterMediumPlayer`. I could patch the ship after the build, but the player object is created in the middle of the sequence, with a crosshair and weapon mounts hung on it. Swapping it later would mean rebuilding those and any references the HUD takes. Instead I'll add a second type parameter `P : BaseFighter` and pass it to `Ship<P>`. The existing single-parameter `BuildMission<T>` stays as a thin forward with the light fighter, so Mission10 doesn't change and Missions 11 to 14 fly the light fighter.

Running more missions exposes things Mission10 never needed. `Environment.Apply` looks for a colour-grading component under `MainGame` and sets the sky on the main camera. Probably a missing one gives a null reference, or the setting is silently skipped. So `BuildMainGame` needs an `AmplifyColorEffect` on the root, and the camera builder needs a `Skybox` next to the `Camera`. These are cheap, always present in the real game, and fix every mission at once rather than one by one.

The HUD also moves the fast-forward and targeting-screen tutorial arrows on tablets. In the current code those arrows only exist because `WireMission10` creates them, so any other mission would leave the HUD with nothing to move. They belong in the HUD build: one arrow in the top-right anchor near `BnPause` and the targeting screen, and one in the bottom-left near `BnFFWD`. `WireMission10` then must not create duplicates. It should look up the HUD's arrows by name under the anchors and assign them to `arrowFWD` and `arrowTargetScreen`.

One edge case is the name lookup in the bottom-left anchor. `arrowJoypad` is also created there, before the lookup, and `Arrow` probably gives every arrow the same "TutorialArrow" name. `Transform.Find` returns the first matching child. The HUD's arrow is made during the HUD build, before the mission wiring, so it should come first, but I need to confirm the sibling order. The top-right anchor has only the one arrow. I also need to check that nothing else in the HUD build adds a TutorialArrow ahead of these.

For tests, the six new scene names should each load and reach a playable state with the right player type: medium for 21 and 22, light otherwise. The sky and colour-grading lookups should succeed without errors. Mission10's `arrowFWD` and `arrowTargetScreen` should be the same objects the HUD repositions. The strongest end-to-end check is a mission flown by held keys: to waypoints, at enemies, and back to the carrier's landing point once complete. It should then show the landing report card and advance the saved campaign to the next mission, which needs these scenes to exist.